In the localiser's result grid, a yes/no field such as "task to be planned" does not show as tick boxes, unlike the parametrable detail lists. Its columns should get the same column type per field style as those lists, so the two screens display data consistently.

When frm_Localiseur builds gri_Liste, it maps the id_Style of each field other than ID_TACHE and those missing from the data table to a column type through its own Convert_IdStyle_to_ColumnType. That copy probably does not handle the yes/no style the way the mapping in frmDetailListeParametrable does, so a boolean field like FLAG_TACHE_A_PLANIFIER becomes a plain text column. Fixing the local copy would leave two mappings to drift apart again. I would rather have one. I'll make frmDetailListeParametrable.Convert_IdStyle_to_ColumnType static, since it needs no form instance, and call it from the localiser. After that the local version is probably dead code and needs a look. The DateTime branch that overrides Format with the short date and short time pattern is left as it is.

The test adds FLAG_TACHE_A_PLANIFIER to the localiser's fields and sets the flag on task 2. It then checks that the column is a VsDataGridViewCheckBoxColumn and that tasks 1 and 2 show false and true. It should also pin down how date columns are formatted. Configuring the localiser's preferences moves into a shared Configurer helper so the first test can use it too.